The elevation download tests have two problems. The grid test assumes the first column and row fall inside the left and bottom edges of the requested area. The grid set lays its cells out from the screen's corner, so an edge cell's centre can sit just outside the area on any side. The test also hard-codes per-side counts. Its comment on the large area's size is also wrong.

Separately, nothing tests the path a user actually takes: draw a rectangle on the Google Earth tab, double-click it, confirm the parameter form and get a CSV. I want that flow covered, so that the drawn bounds reach the download and the points stay within them.

The grid test works like this. After checking that the steps between columns and rows are 30 m, it checks that the first column is 0 to 30 past the left edge and the first row is 0 to 30 above the bottom edge. It allows ±30 only at the right and top. It then counts exactly 8 columns up to `rb.X` and 10 rows up to `lt.Y`. That one-sided view is wrong. The grid set starts its cells from the screen's corner, not from the area's corner, so a cell centre on any edge can land just outside. The exact counts depend on that same alignment, so they are fragile too. I will make all four edge checks symmetric, within one interval on either side, and drop the counts. The spacing checks, the total count and the zero-height check already pin down the grid's shape.

The large-area comment says about 850 x 1100 m. The bounds span 0.01° of longitude and 0.008° of latitude. In degrees-to-metres that is closer to 850 x 890, but the intervals here are probably Web Mercator metres, where both sides come to roughly 1200 m. I will correct the comment and leave that block's assertion alone.

The bigger gap is the drawn-rectangle path. `GoogleEarthTabControl` wires the `barDrawRectDownload` button, mouse handling on `GEWebBrowser`, a double-click that opens `InputDownloadParameterForm` with `LatLngBounds`, and an `ElevationProgress` form. None of that is tested.

I cannot move a real mouse in a test, so I will call the browser's protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp`/`OnMouseDoubleClick` through reflection. That is the same entry point the window system uses. To know which coordinates the plugin actually resolved, I will subscribe to `KmlEvent` and keep the last `mousedown` and `mouseup` event objects. From those I build the expected rectangle, rather than computing it from pixels myself. I place the camera 2000 m above Beijing so a 60 x 40 pixel drag covers a small, predictable area and the download stays modest.

The dialogs may live on another thread, so I will look them up through `Application.OpenForms` and touch them only through `Invoke`. I also wait until the handle is created before invoking anything. The parameter form's bounds should match the drawn rectangle to six decimals. The test then sets `storagePathTextBox` and clicks `okButton`. It polls the progress form's `stateLabel` until the text starts with "高程下载结束" and includes the current text in the failure message.

The point check has to reflect the grid behaviour above. The CSV is in WGS84, the form's first coordinate system, while the spacing is 30 Web Mercator metres. So I allow a margin of one interval converted to degrees: 30/111319.49 in longitude, scaled by the cosine of the latitude for latitude. This follows the same reasoning that edge centres can spill one interval outside.

The test must also leave no dialogs open if it fails midway. Otherwise later UI tests would find stale forms, so a `finally` block closes any remaining parameter or progress forms through `Invoke`. This relies on existing helpers such as `UiTest.Show`, `UiTest.Pump` and `UiTest.Field` and on the field names in the tab and forms. Those names still need a check against the current designers.